The id accessors on the tree component types are misspelled as `Idpucker` and `ParentIdpucker`. That reads like a typo, makes the API hard to discover, and spreads into every node class that uses it. They should be spelled `IdPicker` and `ParentIdPicker` consistently everywhere.

Today every node class reaches the record's id and parent id through `Idpucker` and `ParentIdpucker` on `Component<T>`. The leaf's `DataItem` setter copies the parent id onto the replacement item. `FindByDataId` compares `Idpucker.GetValue(data)` with the requested id. Composite nodes also use both accessors when they add children, re-parent children after a key change, and move a node to a new parent. The behaviour is right; only the names are wrong.

I'll rename the members where they are declared and update every call site, including the ones in the Cmd and Db composite and leaf classes and in the logging call. I won't keep the old names as aliases, because a half-renamed API is worse than one clean break. This is a breaking change for any outside code that uses the old names, so that code still needs a check. Logic must stay as it is. A build plus the existing tree tests is enough to confirm that, especially the ones covering parent-id propagation and `FindByDataId` lookups.